In the playlist window, the "+" button can create a playlist whose name is already taken. The default name is "PlayList" plus the list count plus one. After a deletion or a rename, that name may already exist. Two lists then share a name, and the selected list is tracked by name, so the wrong one can end up selected. Each new playlist should get a unique default name.

Today the "+" handler first calls Sakla, which saves the name box and the three check boxes into the current list. It then builds a PlayListTanimi named "PlayList " + (Count + 1), adds it, sets SeciliPlayList to that name and calls Doldur. The number comes from the count alone, so it collides whenever an earlier list already holds it. For example, with lists 1, 2, 3 and 4, deleting list 2 leaves three lists, and the new one would be "PlayList 4" again. SeciliPlayList is a name, so a duplicate probably makes the lookup pick the first match instead of the new list.

I'll keep Count + 1 as the starting number so the usual case still gives "PlayList 4" with three lists. If that name exists, I step upward until a name is free. This is simpler than searching for the lowest gap and keeps names growing. The loop always ends because the list is finite. I'll update the comment to match. A test should check that three lists with "PlayList 4" already present produce "PlayList 5".